In the initial-load routine, the local variable that holds the directory path edit box is named l_ebUserEntity_FormattedNameEditBox, which suggests a user's formatted name. It should be renamed so the name says what the control is, and so readers are not misled when maintaining this code.

InitialLoad calls the base InitialLoad, then looks up the control with ID m_EBDIRECTORYPath and casts it to an EditBox. If the control is found, it fills its Text from the m_SVDirectoryPath state value; otherwise it takes an else branch. The local holding that control is called l_ebUserEntity_FormattedNameEditBox, which has nothing to do with a directory path and was probably copied from elsewhere. The behaviour is correct; only the name misleads.

I am renaming it to l_ebDirectoryPathEditBox, keeping the l_eb prefix convention, and updating the null check and the Text assignment with it. I am not touching the control ID, the state key or the cast. Related files get similar cleanups of misleading local names. I still need to check the else branch for any other use of the old name, because a missed reference would break compilation. Since no logic changes, no new test is needed beyond confirming the directory path still fills in on load.